The page widgets that render workflow actions use loop and local variable names that mislead readers. In the Wizard widget, each item of `availableTransitions` is named `normalMethod`, even though it is a transition. The local `WorkflowSerializer` in the item-setting method is just `s`. Similar leftovers exist in sibling widgets. The goal is for these names to say what the values are, so the rendering code is easier to follow and to keep consistent across widgets. Rendered markup, element ids, event handlers and behaviour must stay exactly as they are.

The render code in Wizard walks `availableTransitions` with a loop variable called `normalMethod`. It reads that variable's `Properties`, `Payment`, `Identifier` and `Name`. Those values set input ids, placeholders, the payment value inputs, the action button id (`"btn_" + ...`), the button's click handler that calls `RunMethod(GroupTransitions[...Name].First())`, and the button label. Further down, the method that sets the current item builds a `WorkflowSerializer` called `s`. It uses it to deep-copy `LayoutItem.Workflow` by serializing and then deserializing with `LayoutItem.WorkflowMetadata.Features`.

None of this is a functional bug. The trouble is that "method" is an older term that no longer matches what the objects are: elsewhere the collection is called `availableTransitions`, and the lookup table is `GroupTransitions`. A reader has to translate in their head. The single-letter `s` also hides the intent of the clone-by-round-trip line.

I'll rename `normalMethod` to `transition` at every use inside the loop, including inside the lambdas. That covers the `Properties.Any(p => p.Name == paymentValueProperty.Name)` check and the `onclick` closure. I'll also rename `s` to `serializer`.

I'm choosing plain renames over anything larger. I could pull the per-transition rendering into a shared helper, because the Wizard, Details and Button widgets repeat almost the same parameter and payment markup. But that would touch sequence numbers and scoped CSS attributes such as `b-at4ncfi3l0`. That risk doesn't belong in a naming cleanup. Renaming keeps every `__builder` sequence number, attribute name and value expression the same.

The sibling widgets get the same treatment so the vocabulary is consistent:
- In Details, its `normalMethod` becomes `transition`, and `src` becomes `image`, so the name doesn't echo the `src` attribute it feeds.
- In Button, the loop item is a wrapper that exposes `.Transition`. Calling it `transition` would be wrong, so `groupTransition` fits better there.
- In List, `statusColumn` holds several names, so it becomes `statusColumns`.

Other files may carry the same old naming. I should search for remaining `normalMethod` and `methodUi` uses before finishing.

Edge cases are limited to scoping. The new names must not shadow anything already in scope. In Wizard there is an inner `parameter`, a `param`, `structProperty` and `paymentValueProperty`, but nothing called `transition` in the loop body. Still, a build is the real check. The closures capture the renamed loop variable exactly as before, so C#'s per-iteration `foreach` capture still gives each button its own transition.

For verification, a render test of Wizard with a couple of transitions should pin down that:
- each input id equals the transition's `Identifier`;
- the button id is `"btn_"` plus the identifier, and its text is the transition `Name`;
- clicking invokes `RunMethod` with `GroupTransitions[name].First()` for the right transition.

A test that sets an item should confirm that the deserialized `_workflow` copy still gets its related workflows and property values. Comparing rendered markup before and after would show the output is byte-for-byte unchanged.